Two test classes each keep their own private helper that reads the six score digits drawn from the points sheet on a given row. The copies have drifted: one compares the row's y position exactly, the other within a tolerance. I want one shared way to read score digits so tests agree.

HudTests has a private Digits(p_y). It gathers the "points[" items from ScreenRecord.lastFrame whose rect.y is within 0.01 of the row, orders them by x, and turns each atlas x offset into a digit by dividing by 31. EnemyTests has its own copy that does the same thing but tests rect.y == p_y exactly. That exact float compare can miss a row when the y is off by a rounding error, so the two copies can read the same frame differently. The Play static class already holds the shared screen helpers such as Drawn and Printed, so Digits belongs there as a public static method, and I'll keep the tolerant comparison.

Both private copies then go, and the calls become Play.Digits at rows 45, 315 and 215. This changes no behaviour beyond the tolerance. The existing assertions pin it down: "085212" and "787487" in the HUD tests, and "000020" and "000120" in the enemy tests, all through the shared helper. In the VanKleiss test, I'll also look up van once, before the first energy check, and reuse it.